Inside the armory menu, the pages cannot be turned by swiping up or by pressing a key, so the armory is awkward to browse on touch devices and from the keyboard. An upward swipe on the page area, or the A key, should turn to the next page.

The armory is reached by tapping the binggongchang control on UICtrl, and which page it shows is tracked by PanelIndex. Probably nothing in the armory's input handling turns the page on a vertical drag or on the A key, so the index never moves from those inputs. I would detect a touch that begins and ends with a clear upward movement inside the page area, and map the A key to the same "next page" step, so both inputs share one code path and cannot drift apart.

An edge case needs care: a swipe of the same length starting near the left edge (x of 50 rather than 200) must not turn the page. That area probably belongs to other controls, so the hit region has to be limited. The test should open the armory, let 50 frames pass so it settles, and swipe up at x 200, expecting PanelIndex 2. It should then repeat the swipe at x 50 and expect the index to stay at 2, and finally press A and expect 3.